When a scan is looked up on this screen and the lookup throws (for example on a database error), the connection opened by m_GSM stays open, because the close call is only reached on success. The same thing happens on the preparation and labelling screens. The connection should be closed every time, whether the lookup succeeds or fails, so one failed scan does not leave it open.

The Enter handler reads textBoxScan.Text, calls m_GSM.Open(), looks the text up with GetProductByReference, and fills labelCodeBelnolia and labelSupplier with either "Inconnu" or Ref[2] and Fournisseur. Only after that does it call m_GSM.Close(). If the lookup throws, or if product.Ref has fewer than three entries and indexing it fails, Close is never called and the connection stays open. I am not sure how m_GSM reacts to a second Open on a connection that is already open, so that still needs a look.

I keep the explicit Open and Close pair and put everything between them in try/finally, with Close in the finally. I don't switch to a using block, because m_GSM is a field that gets reused and probably is not meant to be disposed. The label text, the null handling and the clearing and refocusing of the box after Close all stay as they are. An exception still propagates, so the refocus is still skipped when the lookup fails. The preparation and labelling handlers get the same try/finally. A test should make the lookup throw and check that Close was still called, and also check that a normal scan still sets both labels.